The record-list page no longer builds now that the PlantaPress device file classes are declared in the VisuPress namespace. Its master-data comparison over the selected records should compile again and keep telling PlantaPress records, insole system files and seat-mat records apart exactly as before.

The loop over DevRecordListView.SelectedItems checks each item's type with names qualified as PlantaPress.PlantaPressDeviceFile, PlantaPress.PlantaPressSystemFile and PlantaPress.SeatMatDeviceFile. This code sits in namespace VisuPress.PlantaPress, so those names resolve to VisuPress.PlantaPress.*. PlantaPressDeviceFile and PlantaPressSystemFile are now declared directly in VisuPress, so the qualified names fail. SeatMatDeviceFile probably moved the same way and still needs a look. I want the unqualified names. From inside VisuPress.PlantaPress they resolve through the enclosing VisuPress namespace, so no extra using is needed and the types are not tied to a sub-namespace again.

The logic stays as it is. PlantaPressSystemFile derives from PlantaPressDeviceFile, so the system-file test has to stay inside the device-file branch. There it sets blnMasterdataIsDifferent back to false and continues. A seat-mat item sets the flag to true. Before dropping the qualifier I need to check that no type with one of these names still exists in VisuPress.PlantaPress, because it would shadow the one in VisuPress. A test should select a mix of items and pin the flag: device files with different master data ids, a system file that clears an earlier mismatch, and a seat-mat file.